Opening a scene always asks "Clear the scene anyway?" when the current scene has unsaved changes, even for users who have turned the load scene warning off in the preferences. Also, New Scene leaves the viewport layout as it was, even when "Clear viewport layout on New Scene" is enabled. Both preferences should actually take effect.

Today NewScene() has no parameters. It returns when UIProcessBlocked is set. When SceneHasUnsavedChanges is true, it asks through MessageBox.Show and goes on only on Yes. The scene-opening path calls this same method, so it always asks, and the load-warning preference cannot suppress the prompt. After clearing, NewScene resets SceneModified, currentSceneFileName and CurrentObjectMode, then updates the views, but it never touches the layout history.

I'll add an overload that takes a bool warning and move the body into it. The parameterless form keeps asking, so the menu command still behaves as before. OpenScene can then pass !ModelDesigner.LoadSceneWarningMsgDisabled. I'm using a parameter rather than having NewScene read the load-warning preference itself, because that preference only concerns loading, not File > New. Before the final UpdateAllViews, I'll call mainForm.ClearLayoutHistry() when ClearViewportLayoutOnNewScene is set. This also runs during a load, so a file's own layout has to be applied after NewScene returns, which is the order OpenScene will use. Tests should cover three things: no prompt when the warning is off, a refusal keeping the scene, and the layout cleared only when the option is set.